The main menu has buttons for the hero, cards and missions views, but tapping them does nothing: the menu always stays on its first view. Each button should switch the menu to its matching view, so players can move between the menu's views.

Today MainMenuController only shows firstView in Start and raises the tutorial event. Nothing connects any button to ViewController, so a tap that reaches a button leads nowhere. I will give the controller an array of BasicUIButton, viewButtons, in the same order as viewController.views. In Start I add a listener to each button's InputReceiverClickedListeners that calls ShowView with that button's index. The loop index has to be copied into a local first. Otherwise every lambda shares the loop variable and ends up seeing viewButtons.Length.

Matching by index keeps the scene setup simple, but it depends on the two arrays being in the same order. The test scene builder has to fill viewButtons in that order. A test should tap CardsButton, check that only that button fires and not HeroButton beside it, then check that CardView is the active view once the transition finishes.